On a fresh "new" game start, the loading progress bar does not end up full once downloads finish. The code means to force a full bar even when some shares were skipped or rounded. The bar on screen should reach 1.00, and a test should guard that.

At the end of the download loop in LoadingViewComponent, the comment says a full bar is forced even when shares are skipped or rounded. The line under it only sets basicProgressValue to 1, though. That is probably an internal accumulator, so the widget on screen may never see the final value and can stop short of full. Setting progressBar.Value to 1 writes straight to the widget, which is what the comment asks for. I'm leaving the version-saving order alone. Separately, the "加载游戏版本信息" comment sits above the key loading, so I'll move it down to Utility.loadVersions where it belongs.

In StartTests, the new-game test already waits 6 and reads the screen for the first story line. I'll store that screen dump once and also assert that it contains "ProgressBar [bar 1.00]", so the full bar is pinned down. Whether the bar is still in the dump after loading probably needs a check.